When a tame stage-4 dragon awakens as an Elder, it should go to the right owner. A dragon already claimed through Better Riding should stay with that rider's player, not pass to whichever player happens to be nearby when it awakens. A dragon with no rider claim should still go to the local player, as it does now. Spawned Elders should also be exactly the configured Elder scale relative to their base size. The tests should guard both rules.

The awakening test already spawns a due Fire dragon, a wild one and a stage-3 one. It checks that only the due one awakens, that its OwnerId is the local player's ID, and that health scales by HealthFactor. Nothing covers a dragon that Better Riding has already tied to a player. The Elder owner is probably set to the awakening player without looking at the BetterRidingOwner key on the ZDO. That would silently take a ridden dragon away from its rider on a shared server. I'll add a Frost_4 dragon that is also due, with BetterRidingOwner set to 777. After the run, Keys.Owner on its ZDO must read 777. The key stays zero when unset, so an unclaimed dragon still has to fall back to the local player. The existing OwnerId check on the due dragon pins that fallback.

For size, I'll check localScale divided by BaseScale rather than localScale alone. Comparing to a fixed number would miss scaling applied twice, for example on reload or a second awakening pass. I check only the x axis, to three decimal places, against Cfg.ElderScale. The carry tests in the other test file are worth a look alongside this. They cover a ridden dragon dropping its load when the rider dismounts, and in-air detection while a load hangs within Better Riding's ray.